Validation and compilation of function-library documents misbehave in several ways. When a group is validated, the list of remaining groups passed along no longer contains that group itself. Source with an unclosed brace can throw an index error instead of failing cleanly. Compile errors for the document being edited are mapped onto its saved source rather than the text actually open. The rewrite of "Unit.Method(...)" calls can match a unit name that is not followed by a call, or rewrite text beyond the one call intended. Each of these should behave correctly so that users get accurate validation results and line numbers.

In the validation loop over `docs`, the head of `oDocumentList` is removed before `Validate` runs. Because the list has the same order as `docs`, `Validate` only ever sees the groups after the one it is checking. It probably needs the current group too, for example to resolve references within it. The fix is to call `Validate` first and drop the head afterwards. The order stays consistent, and the only difference is that the current group is still present during its own validation. I'll update the comment so it says this, since it currently documents the old behaviour.

The brace-matching block finds the opening `{` with `IndexOf`, increments, then walks until `decalage` reaches zero. Nothing bounds that walk. Unbalanced braces run past the end of `sCode` and throw. If `IndexOf` returns -1, `foundCompile` becomes 0 and the scan starts from the wrong place. I'll require `foundCompile > 0` and `foundCompile < sCode.Length` in the loop condition. The first check also covers the -1 case, because the increment turns -1 into 0. If the loop exits with `decalage` still positive, the block is unterminated. In that case I'll clear `firstLines`, null it out, and return null. That matches how this method already gives up elsewhere and avoids inventing a partial result.

When compile errors are mapped back to source lines, `lines` comes from `oDocument.SourceCode`. For the document the user is editing, `currentDocument` carries the live text, and its `SourceCode` may differ from the stored copy. Line numbers would then point at the wrong text. I'll compare `FullNameDocument` and take `currentDocument.SourceCode` when they match. Other documents keep using their own source.

The call-rewriting loop tests `(^|\b)` + name + `[^"]\b`. That matches the unit name followed by any non-quote character, not just a dot. Examples are a longer identifier that starts with the unit name, or the name followed by a space. The body then looks up `unit.FunctionName + "."`, which may be -1 or may point somewhere unrelated. That risks a garbled rewrite or a loop that never ends. Requiring a literal `\.` ties the loop condition to exactly what the body searches for. The quoted name in the inserted dispatcher call still won't match, because a quote follows it rather than a dot.

The replacement itself uses `string.Replace` on the substring from `unitStart` to `argsEnd`. That replaces every identical occurrence, including ones inside string literals or elsewhere in the text, not just the call located by index. Splicing by position, with `Substring(0, unitStart)` plus `call` plus `Substring(argsEnd)`, changes only that one call. The loop still reaches the other calls on later passes. I should still check that the separate rewrite of `code` follows the same single-occurrence logic.

Tests should cover several cases. Validating a group should see that group in the list passed to `Validate`. Source with an unclosed `{` should return null without an exception. Errors in the edited document should be reported against its unsaved text. A unit name that appears as a prefix of another identifier should be left alone. Two identical calls should each be rewritten once, and the loop should terminate.